A few spots in the PDF window's code read more awkwardly than they need to, and that makes the file harder to maintain. The ini writer passes a fixed header string through string.Format when nothing needs formatting. The simsun.ttc font lookup keeps its fallback path in a variable with a throwaway numbered name. The author and synopsis paragraphs build their fonts with empty object initializers that do nothing. I want these cleaned up so the intent is plain, with no change to output or behavior.

Right now the settings writer sends the "[Parameters]" header through string.Format with a verbatim literal. The string has no placeholders, so the call only formats it to itself. Writing the literal directly to sw.WriteLine gives the same line. I'm leaving the other entries as they are, because FontFamily, FontSize and the rest really do substitute text box values.

In the font lookup, a comment says simsun.ttc in the Fonts special folder is the fallback, and that an empty result means neither file exists. The variable holding that path is named file2, which says nothing about its role next to the earlier file. I'll rename it to fallback in all three places it appears: the assignment, the File.Exists check, and the return. The logic stays the same. It still returns string.Empty when the file is missing and the path otherwise.

When loading the cover and content, the author paragraph builds its font with getFontStyle("斜体"), and the synopsis paragraph builds its font with d.FontStyle. Each constructor call ends in an empty {} initializer. An empty initializer sets nothing, so I'll drop it and keep the constructor arguments exactly as they are. The resulting Font objects are identical.

None of these edits should change behavior. A test should check that the written pdf.ini still starts with the exact line [Parameters]. It should also check that the font lookup returns the simsun.ttc path when that file exists and an empty string when it doesn't. A third check should confirm that generated PDFs still contain the author and synopsis paragraphs. The test class summary is being reworded at the same time, but that is only wording.